When the request properties are applied, only the last one shows up in the log message. Every property that gets set on the outgoing request should appear in the log, one line each. Without that, the log cannot be used to check the request configuration.

SetRequestProperties loops over every remaining property. For each one it reads the value from propsLoader and calls SetMessageProperty on requestUserMessage, and that part works: every property reaches the message. The problem is that the loop assigns Msg on each pass instead of adding to it. Each line overwrites the one before, so the caller gets back only the last property, and the doc comment even describes this. The fix is to append each "Setting request property: name=value" line with its newline to the ref Msg. Appending also keeps whatever text the caller already put in Msg, which fits the ref contract, and the caller probably expects this.

I will update the summary comment to say that each property adds a line. A test should set several properties and check two things: Msg contains one line per property, in iteration order, after any existing prefix text, and every property is still set on the message. With no remaining properties, Msg should come back unchanged.